When shop data is refreshed with fewer items in a group than before, the shop dialog keeps showing the leftover item slots from the longer list. Stale items stay visible and can still be clicked. Refreshing should show exactly as many items per panel as the current data holds.

In UIShopDlg, each data group is rendered by finding or cloning ShopItem_i under the panel for every index in the current list, then activating it. Nothing ever deactivates an item object. If a list shrinks and the data changed handler redraws the dialog, indices at or past the new count keep their old active state. The existing comment even admits that extras from a longer earlier list are not hidden.

Once the loop finishes, I'll walk upward from list.Count and deactivate every ShopItem_i the panel still has, stopping at the first index that cannot be found. This matches how items are named and cloned in sequence, so I don't have to track counts separately. I'll keep the objects instead of destroying them so a later, longer list can reuse them. I'll also update the comment. In MetaTests, I'll remove an item from ShopItems[1], call ChangedHander, and check that ShopItem_0 stays active while ShopItem_1 becomes inactive.